The guide, about and update-info links in the uninstaller are written with a backslash after "http:" instead of "//". They are not valid web addresses, so opening them does not reach the site. They should be well-formed http URLs so users land on the intended pages.

The three constants URLGuide, URLAbout and URLUpdateInfo all hold "http:" followed by a single backslash and then the host. Whatever opens these strings, probably a browser launch or a link control, gets a malformed address. A backslash is not a URL path separator, and the scheme needs two forward slashes before the authority. The fix is to write the scheme as "http://" in all three constants. Nothing else in the values changes, and each stays a const string.

I am not adding escaping or building the strings at runtime. These are literal constants, and the plain correct literal is the clearest form. Other code probably passes these values straight through, so those call sites likely need no change, but they are worth a quick look. A small test could assert that each constant parses as an absolute http Uri with the expected host. That would catch the same mistake if it comes back.